When a COM port device is created and the port does not exist yet at that moment (for example, a USB adapter or link that appears a little later), the first failed open is final. Device creation should keep trying to open the port in the background, so the device still comes up once the port appears.

Today, when CreateDevice is given a PortInfo with hardwareType ComPort and the comPort path cannot be opened on the first attempt, the device is probably not brought up at all. A port that appears a fraction of a second later, as a USB serial adapter often does, is never picked up. The fix belongs in the open path the device manager uses, which still needs a look. Instead of treating the first failure as final, it should schedule retries in the background. Polling inside CreateDevice would also work, but that would block the caller for an open-ended time. Retries should stop once the device is removed, so RemoveDevice must cancel any pending attempt. Repeated failures should probably not flood the user with errors.

To test this, I point a PortInfo at a bench port name with a "-late" suffix, which does not exist yet. A separate thread sleeps 300 ms and then creates it as a symlink with ln -s. The test expects CreateDevice to return DeviceCreated and m_WorkIsDone to be true, so the retry has to succeed before CreateDevice returns. RemoveDevice should then return DeviceRemoved, and the test deletes the link afterwards.